Two point-entry problems in the axis commands need fixing. In SPDSNET_AxisCoordGrid_Create and SPDSNET_AxisPolarGrid_Create, when pick-point is off and X is bad (say "abc"), typing a valid Y lets OK go through, and the command then fails on the bad X. OK should stay refused while either X or Y is not a number, and should take the point once both are fixed. In SPDSNET_AxisArc_Create, an angle typed at the Angle keyword is taken as if it were radians. A typed radius and angle in degrees should place the start point correctly.

Both grid dialogs keep a single _wrongpoint flag that blocks OK, and the tb_x and tb_y TextChanged handlers both write it. When a box's own text parses, its handler clears its error provider and sets _wrongpoint to false without looking at the other box. So a bad X followed by a good Y leaves the flag false, and OK goes ahead with unparseable X text. That probably ends in a number-format error ("Input string…"). I'll keep the one flag: when a box parses, each handler sets _wrongpoint to whether the other box fails to parse. Two separate flags would also work, but that means changing every place the flag is read. The flag's doc comment in AxisArcGridDialog needs updating to say it stays set while either box is not a number. The same handler pair exists in the coordinate-grid dialog, and it needs the same fix.

In the arc jig loop, a reply at the Angle keyword is read with ed.GetDouble and assigned straight to jig.Angle. The jig works in radians, but the user types degrees, so 90 becomes 90 radians. The fix is to convert the value with SupportClass.ToRadian. Radius stays as typed. The comment on the drag loop should also say the point moves at once to the new value.

The tests should fix these cases in place. For the arc: centre 100,200, then Radius 50 and Angle 90, a further pick and ESC. The first vertex must be 100,250. For each grid: pick-point off, tb_x=abc, then a good tb_y, then OK (refused), then a good tb_x, then OK. The output must not contain "Input string", and exactly one new polyline must start at the mended X with the Y typed earlier.